Two `IndexRange` operations return wrong ranges. `After(outer)` is only correct when `outer` begins at index 0. Subtracting one range from another keeps the boundary index of the removed range. Callers slicing nested ranges get shifted or overlapping results, so both should return exact bounds.

`After(outer)` builds its result from `Next` with length `outer.Length - Next`. It also treats a negative value of that expression as invalid. This compares a length against an absolute index, so it only works when `outer.Start` is zero. For any offset outer range, the tail is too short or is wrongly rejected. The remainder really runs from `this.Next` to `outer.Next`, so the length and the validity check should both use `outer.Next - Next`. I'll fix the comment to match.

In the removal logic, the two branches take `removing.Start` as the new end and `removing.End` as the new start. Since `End` is probably an inclusive last index, the kept piece still contains one element of the removed range. The bounds should be `removing.Start - 1` and `removing.End + 1`. Tests should cover `After` with an outer range that does not start at zero, and removal at both edges. They should also cover `Start` equal to `removing.Start`, where the kept piece becomes empty. What the code does in that empty case still needs a look.